The generated Ebx classes write every SDK attribute and helper type with a hard `global::` prefix, and they disagree on where those types live. One class says `global::CString`, another `global::Sdk.Ebx.CString`, another `global::Sdk.CString`. That ties each file to one exact namespace layout, and the classes can't all be right about it. It also buries the field metadata under noise. I want the attribute, `CString` and `GlobalAttributes` references in these classes written by plain name, so they resolve from `Sdk.Ebx` the normal way. Layout, metadata values and id behavior must not change.

Right now `PersistentSurfaceDamageSettings` spells out `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute`, `global::EbxFieldMetaAttribute` and the rest. It also types `__id`, `__Id` and `GetId` as `global::CString`, and reads `global::GlobalAttributes.DisplayModuleInClassId`. Each of these binds to one exact spot in the global namespace. Some sibling classes bind the same string type to `global::Sdk.Ebx.CString` or `global::Sdk.CString` instead. So the set of generated files makes conflicting claims about where `CString` is declared, and any file whose claim is wrong depends on something that isn't there.

The cleanest fix is to drop the prefix and let C# name lookup do the work. The class sits inside `namespace Sdk.Ebx`, so an unqualified `CString` is looked up in `Sdk.Ebx`, then `Sdk`, then the global namespace, with using directives applying along the way. Whichever of those places actually declares it, the bare name reaches it, and every file then reads the same. The attributes and `GlobalAttributes` follow the same rule.

I considered the other route the code itself suggests, which is to pick one fully qualified path and make every file match it. I'm not taking it because it keeps the brittleness: any later move of these types would mean rewriting every class again. I am leaving some qualifications in place on purpose. The base class stays `global::Sdk.Ebx.DataContainer`, because changing inheritance is a separate concern and out of scope here. The reflection call stays `System.Reflection.CustomAttributeExtensions.GetCustomAttribute`, because that is framework API and is unaffected. Only its type argument becomes `EbxClassMetaAttribute`.

Unqualified lookup has its own edge cases. If `CString` is declared in more than one of `Sdk.Ebx`, `Sdk` or global, the innermost one wins, which could differ from what a given file used to name. I'll check that only one declaration exists. `DisplayNameAttribute` and `CategoryAttribute` also share names with framework attributes. A using directive for the framework namespace could make them ambiguous or bind them to the wrong type, so I'll check the usings these files carry. Nothing else moves. The constructor arguments, hashes, offsets 24 through 60, FieldIndex values including the -2 on `__Id`, and the GUID all stay exactly as they are. The mixed declaration order and the absent `HealthValue0` are untouched too.

This cannot be done in one file. The other generated classes (`CustomPathLinkData`, `UIPartData`, `FBMorphGraphDataResult`, `FBMorphValronoSetWeights` and further ones) need the same treatment, so the whole set stops disagreeing. Since the classes come out of a generator, the template that emits them probably needs the same edit, or the prefixes will return on the next run. That still needs a look.

Tests should pin behavior, not spelling. The full set of Ebx classes must compile. Reading `EbxClassMetaAttribute` off `PersistentSurfaceDamageSettings` by reflection must still return the "WorldRender" namespace and the same numbers. With `DisplayModuleInClassId` on and no stored id, `__Id` should give "WorldRender.PersistentSurfaceDamageSettings". With the flag off it should give the bare type name, and an explicitly set id should still win. A check that each property's `FieldIndexAttribute` and `EbxFieldMetaAttribute` offset are unchanged would catch any attribute accidentally binding to a different type.